The monitor and simulator windows, the log-settings dialog and the new graph dialog all lean on shared definitions that the common definitions class does not provide yet, so those pieces cannot be built or used. They need a single agreed layout for the log columns and shared run-state flags. Child windows need a way to tell the main window that a simulation or frame started, stopped or closed, or that the project was edited. The monitor needs shared access to its log rows, and its grids need consistent header and border painting.

Right now the common class in the ViCSiM namespace holds constant tables such as KEYS_LIST and LOG_SEP, plus a little state: PROJFS, fDevExist, ShortcutKeys and ErrorNo. Its only notification helper is CloseAllStartBtn, which calls Broadcast(WM_DISABLE). The forms being reworked expect more. They expect a column table they can index by CCmnDef.ColLog, flags saying whether the simulator, log, responses or sends are running, and helpers that notify the main window. They also expect shared lists of monitor log lines and common cell-painting routines. Without these the forms have nothing to call, so I am filling the gap in this one place.

For the log columns I will keep parallel arrays for names, header texts and widths, each with eleven entries, and a length constant of 11. The comment ties their order to ColLog, so I still need to check that the enum really runs Time, Interval, Ch, Dir, Type, ID, DLC, Data, CS, Status, Alarm. If it doesn't, the settings preview and the monitor will label the wrong cells.

Broadcast suits notices every form must hear, such as disabling start buttons or the paste-enable notice I am adding next to it. Events such as "simulation started", "frame closed" or "menus need refreshing" concern only the main window. Broadcasting them would wake every child for nothing. So I will keep a MainForm reference and send those messages with Dispatch through one small SendMain helper. The message numbers are private copies of the main window's own definitions. That duplicates values, and I need to confirm they match the main window's handlers. A child form holding a direct typed reference to the main window would couple it tighter than a message id does. StartingMon sends its message only when its flag is set and LogRunning is false, so starting a send never restarts a monitor that is already logging. SetRedoEnable also marks the project Updated, because any edit makes it dirty.

The monitor keeps two views: every line in time order, and one line per channel and ID. GetLog picks the list by the fixed flag. For a row outside the list it returns an empty LOG rather than throwing. Grid paint events can ask for rows during resizes or while the list is being replaced, so this bound check matters.

The painting helpers have edge cases. DrawDataColumnHeader has to draw one caption across several columns even though each header cell paints only itself. It works out the full span from the widths of the columns to its left, clips to the current cell, and draws the centred text into the span. Each cell then shows its own slice. It blanks the separator on every cell except the last one in the span. EraseDataColumnsLine skips header rows (row < 0). Its selection check guards against rows past RowCount. The two-level response row leaves a gap at mid-height so the line between the two levels survives. Some parameters, such as the trailing bool, go unused; I keep them so the signatures match what the forms already call.

Other work goes with this. MainForm and SelectMode must be set when the main window starts. The running flags need to be set and cleared wherever sends start and stop. The companion file's time formatting must divide by 1000.0, or the preview shows truncated whole seconds. Tests should check that the column arrays all have the declared length and follow the ColLog order. They should check that GetLog handles negative and too-large rows, and that StartingMon does nothing while LogRunning is set. Through DlgLogSettings, they should check that the preview shows the expected formatted times and that settings change on OK but not on Cancel.